Refreshing the counter home-screen widgets from the app does not reach the placed widgets, and neither does the widget service's error-refresh path. Both large and small counter widgets should update whenever the app triggers a refresh, so users see current counters instead of stale content.

The refresh helper asks AppWidgetManager for widget IDs by building a ComponentName from typeof(CountersLargeWidget).Name and typeof(CountersSmallWidget).Name. The widget service does the same with WidgetProviderType.Name. Those are bare .NET type names. Android needs the Java class name that the provider is registered under, which probably includes a package and possibly a generated prefix. So the lookup probably matches nothing and returns an empty ids array. The update broadcast then goes out with no IDs in the "l_mywidgetproviderwidgetids" and "s_mywidgetproviderwidgetids" extras, or in the service's refresh intent, and placed widgets are likely never updated.

The Intent constructor already takes the .NET Type and maps it correctly. For ComponentName's string argument, I will pass Java.Lang.Class.FromType(...).Name, which gives the real Java class name whatever the registration is. That beats hard-coding a name string, which would break if the Register name changed. The service path needs the same fix. A test should place each widget and confirm the returned ids are non-empty and that the widget refreshes.